The font-creation code in the PDF DLS layer stores values in throwaway locals that are used only once, such as the enum type passed to Enum.Parse, the System.Drawing font, and the value CreateSysFont returns. This adds noise and confusing comments. Tidy these spots so they read directly, with no change in behaviour.

In CreateStandardFont and CreateCjkFont I see a Type local, ffType, assigned from typeof(FontBaseFamily) or typeof(CJKFontFace) and then passed once to Enum.Parse with FontName and ignoreCase true. Inlining typeof keeps the parse identical. That includes the ArgumentException already noted in the comment when FontName is not a FontBaseFamily name, for example after a TrueType font sets its name, so I leave that comment in place. A helper that parses a generic enum would also work, but it adds indirection for just two call sites.

In the companion file, the TrueType and TrueTypeEmbedded branches hold CreateSysFont's result in a local only to pass it to doc.Fonts.Add. CreateSysFont itself builds a font, returns it, and has garbled "sys.drawing.drawing." comments. I'll pass the call straight to Add, return the new System.Drawing.Font directly, and reword that comment. Nothing observable changes, so the existing font-creation tests should keep passing. Those tests should cover a standard name, a CJK name, and an invalid name that throws.